Controllers and repositories use different enums and member names for the same verification code types, such as UserVerificationCodeType.FORGET_PASSWORD, PasswordResetCode, ActiveAccount and EmailVerification. The resend-code branching should match against the single shared VerificationCodeType naming the rest of the codebase is moving to, so the types stay consistent.

In the resend endpoint, the incoming VerificationCodeType integer is compared against UserVerificationCodeType.FORGET_PASSWORD and UserVerificationCodeType.ACCOUNT_ACTIVATION. Only those two cases call the caregiver service, one for SendPasswordResetCode and one for SendActivationCode. Elsewhere the same ideas go by other names. The admin controller uses VerificationCodeType.PasswordResetCode, and the repositories use ActiveAccount and EmailVerification. That makes it hard to tell whether a client sends the same integer to every endpoint. The codebase is settling on VerificationCodeType.ResetPassword and VerificationCodeType.Activation, so I switch this controller to those names and keep the branching itself as it is.

The catch is the integer values. The mapping only stays correct if ResetPassword and Activation hold the same numbers the old members had, and the stored procedures that insert verification codes expect. I still need to check the enum definition for that. A test should send each integer and confirm that the right service method runs. It should also confirm that any other value reaches neither method.